When the server sends an inventory update that includes an emptied slot (an item with no template), the client stores it as an item instead of removing what was in that slot. Stale items then stay visible. Emptied slots should drop their entry from the local inventory.

Right now SetItemStorage optionally clears the inventory of the given eINVENTORY type, returns if items is null, and then calls InvenMng.setInven for every P_Item in the list, whatever it holds. When the server reports a slot as empty, which here means m_templateID is not positive, that call writes a placeholder into the slot. The entry that used to be at that index is never taken out, so the inventory keeps showing something the player no longer owns. In a partial update (clear false) this is the visible bug. In a full refresh (clear true) it probably only leaves placeholder entries behind.

The fix branches on m_templateID > 0. Real items still go through setInven. An empty slot calls InvenMng.removeItem with the type and the item's m_index. I still need to check that removeItem tolerates an index that is not present, since after a clear nothing exists to remove. A test should send a partial update that empties one occupied slot and confirm the slot is gone while the other slots are unchanged.